The Combine code no longer builds against the current set of references. The Microsoft.ExceptionMessageBox dependency is being dropped, and in this file the bare Environment name no longer reliably resolves to the system class. The file needs to compile cleanly again. Its "File not found" and source-control-status warning dialogs must keep their exact wording and line breaks.

This file imports Microsoft.ExceptionMessageBox, and the other Combine files are shedding that import as well, so the reference is probably going away. Nothing in the visible lines appears to use it, so I just drop the import. The Index alias for PeltaVik.UI.UltraToolbarExs.IndexAttribute also looks unused, so it goes too. I still need to confirm that nothing further down the file depends on either name. A second problem is the two MessageBox.Show calls that build their text with Environment.NewLine. Inside namespace PeltaVik.Combine, Environment probably now binds to something in the PeltaVik namespaces or to a member of the form, rather than to System.Environment.

I could rename or alias the conflicting symbol, but I don't own it. Other files are also switching to System.Environment.NewLine, so I fully qualify the calls to match. That keeps the message text, caption, buttons and icon as they are. A check should pin down that the file compiles, and that the missing-file warning still shows "File not found." followed by two line breaks and the file name.